The drawing canvas in the toddler garage comes out at the wrong texture width. The width is derived from the canvas size in the wrong units, so it does not track the canvas's real pixel size. The texture should have the right resolution, capped at 1024 and raised to a power of two.

CanvasWidth is computed from _canvasSize.x multiplied by _pixelsToWorld. That factor goes from pixels to world units. The line just above it computes _canvasPixelSize by multiplying world-space bounds by _worldToPixels, so the width uses the inverse factor. If _canvasSize is in world units, the result is a tiny or meaningless number. That number is then clamped to 1024 and bumped to the next power of two, so the error is partly hidden, but it is still wrong. The fix is to use _worldToPixels. I am keeping the Min-with-1024 and the IsPowerOfTwo/NextPowerOfTwo rounding unchanged.

One caveat: I am inferring that _canvasSize is in world units from how _canvasPixelSize is built, and I should confirm that where it is assigned. As the comment says, CanvasHeight is not recomputed here, so it keeps its field value. The SubSize tiling later depends on CanvasWidth and probably needs a look. A test should check that a canvas about 300 pixels wide gives 512 and one about 700 pixels wide gives 1024.